The copy constructors of PubDocumentVariableMapping and PubDocumentVariableMappings, which take another wrapper, currently make the new wrapper share the very same COM reference as the source. The two wrappers are then not independent. If one side releases its COM object, for example on dispose, the other is left with a dead reference. Each wrapper built this way should hold its own reference to the same underlying COM object, so its lifetime no longer depends on the wrapper it was copied from.

Right now both constructors cast impl to the concrete wrapper type and assign its COM_INTERFACE straight into m_Impl. The comment on the mapping constructor says outright that the new wrapper shares the same COM reference. For a real COM object that means both wrappers point at one runtime callable wrapper. Anything that calls a final release on it from one wrapper, which other code in the class may well do and still needs a look, breaks the other wrapper.

My fix is to ask for the object's IUnknown and then request a typed object for that pointer, using the source's runtime type. After that I release the IUnknown I obtained, so the reference count stays balanced. When the source is not a COM object, for example a managed implementation used in tests, I keep the plain assignment. IsComObject makes that choice, since the typed-object call is pointless there. The InvalidCastException for foreign implementations stays as it is, because the cast comes first. I'm unsure whether GetTypedObjectForIUnknown returns a distinct runtime callable wrapper or the cached one for the same identity. This needs checking, because if it hands back the cached wrapper the sharing problem remains.

A test should copy a wrapper, release the source's COM object, and confirm the copy still works. A second test should confirm that a non-COM source is passed through unchanged. A third should show that a foreign ISPubDocumentVariableMapping implementation still throws InvalidCastException. The comment on the mapping constructor also needs updating to match the new behaviour.